The payout rules are reversed. When a player answers wrongly, they keep the full amount they were holding. When they choose to give up, their winnings drop to the last guaranteed amount. It should work the other way round. The game also cannot find its database outside Windows, because the path uses backslashes. Separately, the "A friend says:" prefix appears on the wrong lifeline.

GameEnd takes a bLost flag. When the flag is set, it replaces the reached amount, MoneyList.Item(Level + 1), with the nearest guaranteed amount. Right now GetAnswer passes True when the player picks option "2" to quit. GameLoop's wrong-answer branch passes nothing, so it defaults to False. The existing comment says the same thing, so this is how the code was written to behave, not an accident, but the rule itself is backwards. I considered inverting the flag's meaning inside GameEnd. I'd rather leave GameEnd alone and move the True from the give-up call to the wrong-answer call, then rewrite the comment so it says a wrong answer drops to the guaranteed amount and giving up keeps what is held. The rounding logic under If bLost stays as it is.

Main builds the database path with backslashes, which breaks on non-Windows runners where tests run. Forward slashes work on every platform, so I'll switch to those.

In Tools, the IIf prepends "A friend says: " when ToolID isn't 1. Since the friend texts appear to be tool 1, the prefix is landing on the other lifeline. The branches need to be swapped.

Tests should use a small temporary database and check several things: a wrong answer at a higher level pays the guaranteed amount, giving up pays the held amount, winning the last level ends with the top prize, and the friend lifeline output starts with "A friend says:".